Every caller of the internal CacheGet and CacheSet helpers must pass a model and a startup-loading flag, even for cache types that have nothing to do with a model. Callers should be able to leave these out and get the ordinary, non-model, non-startup caching behaviour.

Right now the internal CacheGet requires a Model and a startupModelLoading flag, and CacheSet requires a Model. Both values go straight into the priority and expiration logic. CacheSet never applies the startup-loading rule, so a model stored directly only gets NeverRemove if the setting preserves it. Callers caching things unrelated to a model end up passing null and false by hand. The public CacheSet in the other core class is getting the same optional Model parameter, so the two surfaces should match.

I'll default modelInformation to null and startupModelLoading to false. These are the values such callers already pass, so existing calls behave the same. I keep the parameter order so positional callers still bind correctly. A test should check that omitting the arguments gives the same priority and expiration as passing null and false. I still need to check that GetCachePriorityAndExpirationTime handles a null model.